The world shop stalls in two situations. If a category or subcategory image fails to download, that batch's "all downloaded" response never goes out, and the UI waits forever. If a product list is requested without a category id, the code tries to use null as a dictionary key and throws. The same happens when a product has no currency and the caller filters by currency, and when a sell-product image fails. I want failed images to count as finished, so the completion signal still fires, and I want requests with no category or currency to work instead of throwing.

Right now the category and subcategory image callbacks log "downloaded image is NULL" and return early when the resource is missing or is not a Texture2D. Because of that early return, `asset.downloaded` is never set. The completion check that follows looks for the batch's asset list to be fully downloaded, so it never passes, and the "all categories downloaded" or subcategory response is never sent. The product image callback already marks the asset downloaded even when the image fails, and its comment points out that this is unlike the category handlers. I want all three to behave the same way. A missing image should leave the Image property as it was, still mark the asset downloaded, and let the batch finish.

I could add a separate "failed" counter and send the response when downloaded plus failed equals the total. That would mean touching the completion check and the asset type. The product handler already has a simpler model: treat a failure as done. Reusing it keeps the completion logic as it is. I'll turn the early return into an if/else, so the cast of `attachedObject` and the image assignment only run on success and `asset.downloaded = true` runs on both paths. The product handler's comment should then say "As in the category handlers" instead of "Unlike".

The sell-product image callback has the same early return. I'll move the cast of `asset.attachedObject` to `ProductItemInfoResponse` above the null check. Then the "Interior Icon" branch becomes an else-if on the success path, and execution continues after a failure instead of returning. The remaining tail of that method also needs a look, to confirm it marks the asset and finishes the response the same way, and that it handles a response whose image fields are still unset.

On the null-key side, the product-list response handler calls `mProductsBySubCategory.ContainsKey(reqMsg.categoryID)` and `Add` with the request's category id. A null key makes the dictionary throw. When `categoryID` is null I'll skip both the remove and the add. The products still go into `mLstProducts`, which the handler has just reassigned. For the lookup, `GetProductList` will return `mLstProducts` directly when the filter is null. That matches how the currency-filtered getter already treats a null filter: it returns the cached list, not a copy. Callers that change the returned list are therefore changing the cache, which is the existing behaviour for the null-currency path as well.

In the currency filter, the predicate dereferences `p.FkCurrency.CurrencyId`. A product with no currency would throw while `FindAll` runs. Adding a null check on `FkCurrency` excludes those products from any currency-filtered result. They are still returned when no filter is given.

A test should do the following. Download a category batch where one image resolves to null and check that the completion response still fires, with that category's Image left unset. Do the same for subcategories. Request products with a null categoryID and check that nothing throws, that `GetProductList(null)` returns the fresh list, and that the dictionary gains no entry. Filter by currency over a list that contains a product with a null `FkCurrency` and check it is skipped. Fail a sell-product image and check the handler doesn't return early.